When a log file already exists, today the only choices are to clear it, append to it, or be asked each time. We want an option that keeps the old file under a timestamped name and starts a fresh log under the usual name. Previous runs' logs are then preserved without anyone having to answer a prompt.

LogfileOverwriteMode currently lives beside LogWriter and has three values: Truncate, Append and Ask. Ask shows a Yes/No box, where Yes truncates and No appends. None of these keeps the existing contents separate from the new run. I am moving the enum into this common file with its doc comment and adding a Rename value. The existing file is renamed first, and then a new one is opened with FileMode.CreateNew. The timestamp, down to milliseconds, goes before the extension, which makes a name collision unlikely. Building the name by cutting Path.GetExtension off the end also covers names that have no extension. I am also adding ScriptProgressEventArgs here, because the ScriptProgressEventHandler delegate needs it.

One edge case: File.Move can fail if the old file is locked by another process. That case probably needs a look. A test should check that after a Rename open the original contents are in a file named with the _yyyyMMdd_HHmmss_fff suffix before the extension, and that the file under the original name starts out empty.